Deleting a saved game that was uploaded to the Steam Workshop removes only the local file. The Workshop item stays, and the user's list of their own Workshop items is not refreshed. Builds should delete and unsubscribe the Workshop item too, then refresh that list.

Today, ListingPage_LoadGame's delete handler returns early when fileData.workshopID is 0. Otherwise it would unsubscribe and delete the Workshop item, show loadingBall and call StartLocalUserItemsQuery. All of that, and the Steamworks using, sits under STEAM_WORKSHOP, so normal builds drop it and only the local save goes. The guard was a holding measure until Main exposed the Workshop members. Main now forwards steamManager to SteamManager.Instance and carries loadGameManager and workshopState, so the calls compile without the symbol. I remove the guards instead of defining STEAM_WORKSHOP, because the sibling pages (ListingPage, NewGame, Scenarios) are being opened up the same way and one symbol would only hide code that now builds.

Edge cases: a save never published (workshopID 0) must still return before any Steam call. This also now assumes SteamManager.Instance exists whenever the menu runs, which probably needs a look for sessions where Steam is unavailable. A test should check that deleting a published save calls the unsubscribe with that ID and requeries the user's items, and that an unpublished one calls neither.